The attack and defence modifier text code is cluttered with explicit casts to UIText every time it reads the current-language text of a setting: the modifier header and each bonus text (negative change, positive change, no change, immunity, factor value). The same pattern repeats in the status value change texts and the after-line text elsewhere. The casts add noise and hide the real logic, and they would silently disagree with the property's type if it ever changed. The language text settings should be used directly as UIText, with identical output.

The modifier text builder walks each attack modifier and defence modifier of a combatant. For every entry it first takes the current header text from modifierHeader. If that text is not empty, it fills it with ReplaceContent for the setting. Then, for each attribute, it picks a text based on the value. A bonus below zero takes negativeChange, a bonus above zero takes positiveChange, and when showNoValueChange is true it takes noChange. A factor of exactly 0 takes immunity, and a factor other than 1 takes factorValue. Each of those reads is written as an explicit (UIText) cast on the setting's Current property before it is assigned to the local text variable.

Those casts are redundant. The Current property on the language-dependent text settings hands back the UIText for the active language, probably typed as UIText already, or about to be as part of this cleanup. So the cast does not convert anything. It only repeats the type at every call site. I count six casts in the attack block and six in the defence block, counting the header once per block. On top of that, the status change display has five, in its AddTextRange and AddText calls, and the line text code has one, on afterLineText. If Current were ever changed to return something else, each of these casts would become a runtime conversion, or a compile error, in many scattered places instead of in one property declaration.

I'm dropping the casts and relying on the declared type. I'm not adding a helper method or a typed local for each setting. A helper would just wrap a property that already returns the right thing. Typed locals would leave the loop bodies longer than they are now. Plain assignment from Current keeps each branch as small as it can be, and the compiler checks that the types match.

Behaviour has to stay exactly as it is. The IsEmpty checks stay where they are. An empty header is still skipped. An empty bonus text still leads to a continue, so nothing is appended for that attribute. The separator logic, which appends only when b.Length is greater than 0, is untouched. So is the comment about the header having no attribute separator after it. The comparisons stay as they are: bonus below 0, above 0, factor equal to 0f, and factor not equal to 1. None of this depends on the cast, because the value assigned is the same reference either way.

The other call sites that use this property follow the same pattern, so I'm fixing them all together. Those are the status value display's negative, positive and no-change texts, their range variants, and the after-last-line label. Anywhere else that still casts Current to UIText needs a search across the project, so the pattern is gone everywhere and not just in the places I already know about. If any caller relies on Current being a looser type, this is the point where the compiler will flag it.

A test should pin down the output text. A combatant with a negative bonus, a positive bonus, a zero bonus with showNoValueChange turned on, a zero factor, and a factor of 2 should produce the same text, in the same order and with the same separators, for both attack and defence modifiers. It should also check that an empty header and an empty bonus text still leave nothing behind. Beyond that, the fact that the code compiles without the casts is the main check.